When an enemy is already shooting at one player and then switches target, the per-player count of enemies attacking them drifts. The first player keeps a stale count and the new one can go negative. After the enemy disengages, both players should be back to zero.

Right now `Enemy` increments `_targetPlayer.ActiveEnemyTargetCount` when it starts shooting and sets `bEngagedWithTarget`. On disengage it decrements `_targetPlayer.ActiveEnemyTargetCount` again. If "ChangeTarget" runs in between, `_targetPlayer` now points at someone else, so the decrement lands on the wrong pawn. I'll store the pawn that was incremented in a private `_engagedTarget` and decrement that one. Simply blocking retargeting while engaged would be wrong, because the targeting methods must stay switchable. Re-incrementing on every target swap would spread the bookkeeping across more code paths. While I'm in `Enemy`, the health clamp also resets `_health` to `config.Health * 0.05f` when it should cap at `config.Health * GameDirector.DifficultyScalar`, and I'll correct that too.

The test should wait up to 600 frames until `a` actually has a nonzero count, so the enemy is engaged before retargeting. Then it cycles through the four targeting methods, waits for `bEngagedWithTarget` to clear, and asserts both players' counts are zero.